The boss spawner scripts in the enemies code use misleading or meaningless local names. One variable is called `playerPos` but holds the spawner's own position, and another is just `x`. This makes the tracking and cleanup logic harder to read and maintain. The names should describe what they actually hold, and behaviour must stay the same.

In the tracking coroutine that runs while `this.script.IsAlive`, the local called `playerPos` starts as `this.transform.position`. Only its y is then moved to the player's y plus `VerticalOffsetFromPlayer` before it goes to `path.GetCenterLinePos`. It is the spawner's position with an adjusted height, not the player's, so I'll call it `pos`. In the stop path, `x` holds the `BossFalseQueenAi` component, and that name is easy to mix up with the x coordinate used just above through `mid.x`. `queen` says what it is.

This is a rename only. The calls, the condition (`queen != null && queen.IsAlive`), the `EntityDeath(this.entity, false)` call and the 0.3-second wait all stay as they are. The sibling spawners have the same problem with names like `script`, `value`, `go`, `rel` and `component`. I'll give them role-based names such as `antBoss`, `template`, `pos` and `general` so the spawners read consistently. No new behaviour needs a test. Existing play of these boss encounters should behave the same.